NewsConfigHandle refers to NewsFeedStory by its bare name. That name is ambiguous, so the return types of GetStories and GetFirstStory can resolve to the wrong type or fail to compile. These signatures should point clearly at the news config's story type so callers get the intended type.

GetStories filters Data.stories by the current server time and returns a List<NewsFeedStory>. GetFirstStory takes an optional list and prefers pinned stories, then the first with a thumbnail, else null. Both name NewsFeedStory without a namespace. The likely cause is that another NewsFeedStory is in scope through a using directive, so the compiler either reports an ambiguous reference or binds the signatures to a type other than the one in Data.stories. I want these signatures to use the story type from com.torvinex.wolf.newsconfig explicitly.

I could drop or change a using directive or add an alias instead. But that could break other references in the file whose intent I can't confirm here, so fully qualifying only the three type mentions in these two signatures is the narrowest fix. The method bodies should need no change. Call sites probably still need a look to make sure they expect this type. A test should check that GetStories returns the filtered Data.stories entries and that GetFirstStory, given null, still returns the pinned story or the first one with a thumbnail.